Today a popup opened with the WaitBlocker show mode is held back while the wait blocker is visible and only appears once something hides the blocker. The popup should instead take the blocker's place: it opens at once and the blocker hides. This matters because the blocker covers the wait for that very popup, so nothing may ever hide it. The random (hypercube) challenge flow depends on this.

Right now, when the pending popup is built, `waits` is true for QUEUE when popups are open or pending. It is also true for WaitBlocker when `waitBlocker` exists and is active. In that case the popup is deactivated and parked until the blocker goes away. That only works if some other code calls HideWaitBlocker. The blocker is shown precisely to cover loading of the popup, so parking the popup behind it is backwards. The popup should replace the blocker.

I'll make `waits` depend on QUEUE alone. For WaitBlocker mode, I'll call `waitBlocker.SetActive(false)` whenever the blocker exists, still guarding against null. If it's already inactive, hiding it again does nothing. The mode's summary comment has to say it opens in place of the blocker. The existing test should now assert that right after ShowPopup the blocker is inactive and two popups are open, with no explicit HideWaitBlocker call.